The login module is hard to read because several names say the opposite of, or something other than, what they hold. The character-check helper in the login view model is called InvalidCharacter but returns true when every character is valid. A variable named errorMessage holds a dialog caption. The password dialog handlers cast the window's DataContext into a vague `data` variable. Related files have a `userName` that holds a decrypted user ID, a `servers` list of users, a misspelled SQL constant, and two file-name variables that differ only in letter case. I want names that match their meaning, with login behaviour left exactly as it is.

Right now the SSN/customer-ID check calls InvalidCharacter and returns true when the method returns true. Its doc comment says an empty string returns true and that char.IsNumber accepts Unicode numerals. So the method answers "are all characters allowed?", and the name reads backwards. The negated call `!InvalidCharacter(ssn, SearchType.Alphanumeric)` looks like a double negative even though it is only one. I'll rename it HasOnlyValidCharacters so both call sites read as written. I won't change its loop or what it returns. The odd spots stay as they are: the nine-character numeric test runs on `noHyphen`, the alphanumeric test runs on `ssn` with its hyphens, and the existing comment depends on "AB-12345" failing.

In ExecuteLoginCommand, `errorMessage` is always passed as the second argument to ShowError, and the real message comes from Resources or from LoginHelper.GetPasswordErrorMessage. It is a caption, so it becomes `errorCaption`. In the same method, `valid` and `hintvalid` hold PasswordStatus values, not booleans, so I'll call them `passwordStatus` and `hintStatus`. The check `passwordStatus == PasswordStatus.VALID` inside the block is redundant, because the failing branch has already returned. I'll leave it alone, since this is a naming pass and not a restructure.

In the create, change and remove password handlers, each one reads the window's DataContext after ShowDialog, casts it with `as`, and null-checks it. The method probably already has the view model that it gave the window, under createPasswordContext, changePasswordContext and removePasswordContext. I'll read Password, PasswordHint, CurrentPassword and NewPassword from those fields directly and drop the `data` casts. Before doing that I need to confirm that each context variable is in fact the object set as that window's DataContext, and that nothing swaps it out while the dialog is open. Otherwise the values sent in UserDetailRequest would quietly change. I'll keep the null checks so the control flow stays the same, even though they are probably never false.

The same cleanup applies in the other files. In the create and change password view models, `userName` holds `SimpleCryptString.Decrypt(UserId)` and is passed next to `this.UserName`, which makes two "user names" easy to confuse, so I'll rename it `decryptedUserId`. In the login path, `servers` is the UserInformationList and is filtered by UserName, so it becomes `users`. In the authentication service, `deleteCurerntUserSQL` is misspelled. In the password-setting routine, `oldFilename` and `oldFileName` differ only in case but point to different paths. I'll rename the live data file `dataFileName` and normalise `newFilename` to `newFileName`, so the SwapDBFiles arguments say clearly which is which. The order of those arguments has to stay the same.

All of these renames are private or local, so nothing outside those files should be affected. I still need a project-wide search for the old constant and method names, in case anything else uses them through reflection or text references.

Tests should show that nothing changed. The SSN check should accept a nine-digit value with hyphens, reject "AB-12345", accept "AB12345", and reject lengths outside 6 to 15. Add-user failures should still show the "Add New User Error" caption together with the right resource message. Each password dialog should send the values the user entered in that dialog's view model. Setting a password should still swap the data file with the "old" and "new" copies in the same roles.